On the recipe details screen, once the person amount is lowered to one, the decrease button turns disabled. Raising the amount with the increase button does not enable it again. Users cannot lower the amount any further without leaving the screen. Increasing should let the decrease button work again right away.

Right now the decrease handler calls RaiseCanExecuteChanged on DecreasePersonAmountCommand. That property is probably an expression-bodied member that returns a new command on each access, like ShareWithWeNeedCommand does, though I still need to confirm this. If it is, the notification goes to a throwaway instance. The button is bound to _recipeDetailsPersonAmountConfigurationViewItem.DecreaseButtonClickedCommand, and the increase handler raises nothing at all. So the view never asks CanDecreasePersonAmount again after the amount goes back up.

I'll raise CanExecuteChanged on the view item's DecreaseButtonClickedCommand in both places. In the decrease handler it replaces the current call. In the increase handler it goes after UpdateIngredientsList. I'm keeping the predicate and simply notifying the instance the UI actually listens to, rather than caching a command on the view model and rewiring the binding. The edge case is going from 1 to 2: the predicate must report true. The test should subscribe to CanExecuteChanged on the decrease command, execute the increase command, wait for the event, and then assert that CanExecute is true.